The view models reach the shared platform services (network status, notifications, the progress dialog, opening URLs) through a field called `lz`. Nobody reading the code can tell what that name means. Rename it to something descriptive so the code explains itself. Behaviour must stay exactly the same: offline checks, messages, and progress dialogs all work as they do now.

In this devices view model, `ReloadData` checks `lz.IsNetworkConnected`. When there is no connection it shows the "NoInternetConnectionString" notification and returns. The device click handler opens a progress dialog through `lz.DialogManager`. The add-to-home and remove-from-home paths notify through `lz.ShowNotification` and then set `device.IsWidget`. In every case `lz` is the application/platform manager, so I'm renaming it to `applicationManager`. I'm keeping the type and member surface as they are and not splitting it into separate network, notification and dialog services, because this is only a naming cleanup. Nothing in the control flow or the text keys changes.

The field is probably declared once in a shared base view model. The rename has to happen there, and every derived view model has to follow. That includes the controller info, controllers list and Wi-Fi setup view models, which also use `OpenUrl` and `DialogManager.CloseDialog`. I still need to check any other subclass or constructor injection that uses the old name. The compiler will catch any use I miss. Existing tests that mock the manager should still pass unchanged and confirm that the offline early return and the notification keys are the same.